Gain-only codec filters need to produce codec setup blocks like the other filters do. The gain should be written as a single biquad stage that passes the signal through scaled by the gain. Filters loaded from XML must keep the same coefficients they have today.

Right now the loader builds filters with bare object initializers. An "RBJFilter" element becomes a `CodecFilters.BiquadCodecFilter` with properties such as `FeedbackCoefficient1` and `FeedforwardCoefficient0` read from the XML. A "FilterCoefficients" element becomes an unqualified `BiquadFilter` whose `a1`, `a2`, and so on come from `XmlHelper.ReadValue` with a 0 default. I want the gain filter to reuse the existing biquad setup generation rather than duplicate it. That means building a `CodecFilters.BiquadFilter` directly from a coefficient array, probably ordered with the feedback terms first and then the feedforward terms, and calling its `GenerateSetup`.

Once both biquad types take a coefficient array at construction, the loader has to supply one. I pass a zero array of the size each type uses, 4 for `BiquadCodecFilter` and 6 for `BiquadFilter`, and let the initializers fill in the values. I also qualify `BiquadFilter` with `CodecFilters` so the loader builds the same type the gain filter uses. I still need to check that the array size matches what each constructor expects. I also need to confirm that any coefficient the initializers don't set really should be zero. Tests should check that both XML forms load the same coefficients as before, and that a gain filter's setup blocks match those of a biquad built from the pass-through-with-gain coefficients.